When the player leaves the main screen and comes back to it, the rider model no longer wears the player's shirt: its material has no texture. The rider should keep the player's shirt on every later visit, just as it does on the first.

The rider's shirt texture, TexUserShirt, is an instance field on MainScrF, next to TexTempRope. Each visit to the main screen starts a new MainScrF, which begins with that field null. TexTrainHorse is already kept as a texture that is built once and reused. My reading is that Init_TrainingObject probably builds the shirt on the same once-only path, so a later instance applies a null texture to Ridder_Model0. I still need to confirm that in Init_TrainingObject.

I could rebuild the shirt on every Start. Making TexUserShirt static follows the TexTrainHorse pattern instead, and it avoids creating a new texture on each visit. I still need to check whether anything changes the shirt colour later, because a kept texture would then need rebuilding. Any code that reaches the field through an instance must switch to MainScrF.TexUserShirt. The test should run new MainScrF().Start() a second time and assert that the material on Ridder_Model0 still has a non-null mainTexture.